The graph editor's drawing and geometry code is full of redundant casts: shape paths cast to Path2D.Float and back to GeneralPath around clone and transform, casts to Path2D just to call getBounds, and explicit float casts on ints passed to Point2D.Float. The noise hides the comments that explain why the shared NodeShape path is cloned before being transformed. The goal is to remove these casts in this file, consistent with the same tidy-up across the sibling grapheditor files, with no change in behaviour.

Right now each place that draws or measures a node follows the same steps. It reads the NodeShape's GeneralPath, casts it to Path2D.Float to call clone, casts the result back to GeneralPath, and casts it to Path2D.Float again to call transform with aTransform. The bounding-box code then casts to Path2D to call getBounds. Label placement builds a Point2D.Float from two ints cast to float by hand. None of these casts change anything. GeneralPath already inherits clone, transform and getBounds, and int converts to float implicitly.

The fix is to call those methods directly on the GeneralPath. The cast on the clone result stays, because clone returns object, so it has to be cast back to GeneralPath. I'm keeping the clone-then-transform order exactly as it is. The comments next to it say that transforming nodeShape.path in place would move the shape for every node that uses it. So this must stay a copy, and turning it into an in-place transform to save the allocation would bring that bug back. For the Point2D.Float the values come from ByteCodeHelper.f2i, and the implicit int-to-float conversion gives the same values as the explicit cast did.

Sibling files in the package get the same cleanup: redundant Graphics2D, Point2D and listener casts, and double widening in comparisons. Others probably still need a look. Nothing here should change output. A rendering test should check that drawing a selected node and computing its bounds leaves the shared NodeShape path untransformed. It should also check that the bounds rectangle and label point are the same as before.